When the shader loader resolves where the shader file lives, a local variable named `Path` hides the `System.IO.Path` class. The call then has to be written out in full to work, which is confusing and easy to break. The loader should read clearly, with the same behaviour.

Right now the method takes the executing assembly's CodeBase, wraps it in a UriBuilder, and unescapes the path into a local string called `Path`. Because that local has the same name as the `System.IO.Path` type, the directory lookup has to write out `System.IO.Path.GetDirectoryName(Path)` in full. Reading that line, it is unclear which `Path` is which. Anyone who later shortens it to `Path.GetDirectoryName` would resolve to the string local and get a compile error.

I'm renaming the local to `dllPath`, which also says what it holds: the assembly's file location. The lookup can then use the plain `Path.GetDirectoryName(dllPath)`. This probably relies on `System.IO` already being imported, since `StreamReader` and `FileStream` are used unqualified. Behaviour should not change. The file is still opened with FileMode.Open, which throws when the file is missing, and the "\\" concatenation with `shader` stays as it is. A quick check that a shader next to the assembly still loads, including from a directory whose name contains a space, is enough.